The rarity calculation keeps its running count of habitat tags and biomes in a variable named `sixways`. The name says nothing about what it holds, so the formula is hard to read and check against its comments. The variable should be renamed to say what it counts. Behaviour must not change.

Right now the rarity code loops over `s.Habitats`. For each habitat it takes the largest `h.Density` into `maxDensity` and adds `h.Tags.Count + h.Biomes.Count` to `sixways`. That total then feeds the `Math.Sqrt(2.0 / Math.Max(1, ...))` factor. The comment above the loop already says the tags and biomes of every habitat count together. The odd name `sixways` hides that, and someone reading the formula has to trace it back. Calling it `tagsAndBiomes` makes the factor match the "two tags or biomes" example in the comment.

This is a rename only. The variable is local, so the loop and the formula are the only places that need to change. The `Math.Max(1, ...)` guard for a species with no tags or biomes stays as it is, and so does the rounding and the 1 to 15 clamp that follow. I am giving unclear local names in the other files the same treatment. A test would pin down that rarity values are the same as before, for example density 0.05, two tags or biomes and size 1.2 still give 3.